When a CRM user is saved for the first time, the add-in does not reliably get the id of that user's new stored row. The settings update that follows (access key, remember and auto-login flags) can then miss the row. Saving a new or existing user should always resolve the real row id, with exactly one row per user name and URL.

When `UserId` is 0, the save path selects `userid` by `vtusername` and `vturl`. If no row is found, it inserts one and then asks `SELECT last_insert_rowid()` in a separate `executeQuery` call. That value only holds for the connection that ran the insert. If `olAddinUtils` opens a fresh SQLite connection per call, which is probably the case, it comes back as 0. The following UPDATE `WHERE userid = @p3` then matches nothing, and the key and flags are lost. The check-then-insert split can also leave duplicate rows if two saves race.

I want to stop depending on connection-scoped state. I'll do a single `INSERT ... SELECT @p0, @p1 WHERE NOT EXISTS (...)` for the same name and URL, then always run the existing select and take `rows[0]`. This is idempotent, so no branch is needed. If the insert somehow fails, `rows[0]` throws instead of silently using 0.

A test should log a brand-new user in, then join `norvivo_outlook_users` to `norvivo_outlook_activeuser` and expect the row with the saved `autologin` value. Logging in again should reuse that row and not add a second one.